The sediment input form, frmSedORGInput, is split across several partial-class files, and many of its members are declared in more than one of them. This includes fields, both constructors, the GetControls_* readers, GetIBedld, GetGridSed1 and SetValues_Sed. C# does not allow that, so the form, and the project with it, cannot build. Each member should be declared exactly once across the partial files. The form must still open, load and save sediment settings exactly as it does today. This matters because nothing downstream can be built or tested until the sediment dialog compiles again.

This file declares a large part of frmSedORGInput. Among its fields are the hsbNonCohesive scrollbar, the m_KB, m_NSED and m_NSND counts, and the isloading flag. It also holds both constructors. One takes no arguments and calls InitializeComponent. The other takes a Model and an EventHandler, calls SetControls and stores OnRefreshData. Beyond those, it holds SetValues_Sed and every GetControls_* method, from MajorSetting through General, plus GetIBedld and GetGridSed1. The form is a partial class, though, and another partial file already declares m_KB, m_NSED, m_NSND and isloading on its own. A member declared in two parts of one partial class is a duplicate definition, so the type cannot compile. The same is probably true of the constructors and the GetControls_* family, which most likely live in the sibling files too.

The cause is overlapping declarations, not wrong logic, so the fix is to choose one home per member and delete the others. For the count fields and isloading, the other file keeps them: it already holds m_KB, m_NSED, m_NSND and isloading = false. That file is dropping its own hsbNonCohesivePrevIdx, m_NSXD, m_model, m_org, m_bed and m_sed. So in this file I keep hsbNonCohesivePrevIdx, m_org, m_bed, m_sed, m_NSXD and m_Classes, and I remove the count fields and isloading. The hsbNonCohesive field should go as well, because a control field like that is normally declared with the designer's controls. I still need to confirm that one declaration survives somewhere. Otherwise Update_hsbNonConhesive, which stays here, will lose its target.

I considered going the other way and keeping everything in this file while stripping the siblings. That would break the split, which appears to be by area: non-cohesive logic such as SetControls_NonCohSusp and the gridSed1 setup sits in its own file, and the SEDFlume grid handlers sit in another. Removing the duplicates here keeps each concern in the file that already owns it, and this file shrinks toward the save and copy-back logic it still holds. GetGridSed0 and the SetValues method that assigns m_sed.ClassMax stay here.

Before deleting the constructors, I must check that another partial file still declares both signatures. The Model-and-handler constructor has to keep calling SetControls and keep setting OnRefreshData. If it does not, callers opening the dialog will break, or the refresh callback will quietly stop working.

The same check applies to the deleted methods, one by one. Every retained caller must still resolve to a surviving copy whose behavior matches. In GetControls_General, ISEDDT is computed as time divided by TREF/NTSPTC, with TREF raised to 1 when it is not positive. In GetControls_MorphConsol, SEDVDRD and SEDVDRM are converted from void fractions to void ratios. GetIBedld encodes bedload as 0 when it is off, 1 when it is on with exit, and 2 when it is on without exit. GetGridSed1 reads rows 0 through 14 and clamps ISLTAUC, IBLTAUC, IROUSE, ISNDM1 and ISNDM2 to their ranges. GetControls_IC fills sed.IC from each cell's KL-1 up to KC. If the surviving copy of any of these differs from the one I remove, saved models will change silently, so I compare each pair before deleting.

The first test is that the solution builds with no duplicate-member errors. After that, I want a round-trip check. Open the form on a model with both cohesive and non-cohesive classes, change the sediment time step, the bedload and exit checkboxes, a gridSed1 cell and the void-fraction boxes, then press OK. The model should receive the expected ISEDDT, IBEDLD on each non-cohesive class, the clamped grid flags and the converted void ratios. A second case covers NSND of zero with non-cohesive transport checked: ISTRAN[7] must still be forced to 0. Finally, the refresh handler passed to the constructor should still fire.